The public member-company pages mishandle company names with special characters. A fantasy or legal name containing "&" is written straight into the list and the detail page instead of being HTML-encoded, so the markup is wrong and the text may not show as typed. Also, when the site is reached under a different host name, the logo and detail links can still point at the host that served the first request. Names should appear exactly as entered, and every link should use the host of the current request. The tests should cover both cases.

The listing tests take company names from the anchors inside lstEmpresas. Nomes returns the raw anchor text. The assertions insert the name directly into the expected HTML, for the anchor in the list and for the lblNomeFantasia and lblRazaoSocial spans on the detail page. That only passes because the names used are plain words. The page code appends ds_nome_fantasia to the HTML builder as it is and assigns both names to the labels unencoded. The page side will wrap these values in Server.HtmlEncode, so the tests have to expect encoded output.

I will put " & Cia" into the names in both the listing test and the detail test. Plain names cannot tell encoded output from raw output, and an ampersand can. In the listing test, Nomes will decode each anchor text with WebUtility.HtmlDecode. That way the ordering check, where A comes before B, still compares the real names instead of entity strings. The exact-match Contains assertions go the other way and wrap the expected name in WebUtility.HtmlEncode. Decoding on one side and encoding on the other keeps each assertion precise without hard-coding "&amp;". The derived name a comes from replacing "Lista B" in b, and that still works with the suffix added.

The second issue is GetUploadUrl. It is a static field initialised from GetBaseUrl(), so it is evaluated once and keeps whatever base URL was current when the field was first set. GetBaseUrl probably reads the current request, which would freeze the upload URL to the host of the first request. Making it a property that calls GetBaseUrl() each time is the smallest fix, and existing callers keep the same name. Caching the value per request would add state for no gain. To test this, Navegador.Abrir needs an optional host argument that sets the request's Host header. With it, the listing test can open Associadas.aspx a second time under another host and check that the lnk_ anchor's href and its img src both start with that host. The img src is the part a stale upload URL would get wrong.

Related work sits outside this file. The public search pages stop turning apostrophes into spaces. The manual search test is renamed and now uses a name containing an apostrophe, and it also expects encoded names. That area is already handled and does not affect these assertions.

The tests should pin down four things. Names with "&" appear encoded in the list anchor and in both detail labels. The ordering by fantasy name still holds after decoding. The first request's logo URL matches Navegador.Site. A request under a different Host header gets links and logo URLs built from that host. The segment checkbox assertion on the detail page stays unchanged.